The sport-type payload class no longer matches the reworked data model and base class. It still overrides an ApplyChanges hook that the base payload class is dropping. It walks championships and events as plain lists with StartTime, while they are now keyed collections whose events carry BeginTime. It reads a message id from buffered socket messages that now expose a counter. It signals name synchronisation through a singleton. The class needs to build and behave correctly against the current model, so event dates, buffered message bounds and name updates keep working.

Right now this class overrides ApplyChanges to run a merge on a background task. Inside it, it compares the number of distinct StartTime values across NewOrModifiedItems' championships and SportEvents with EventDatesCollection.Count. When they differ it rebuilds the dates, and then it calls the base ApplyChanges. Any failure is logged as a warning and never rethrown. The base class is dropping its virtual ApplyChanges, and the scores manager's override of it is going too, so this override no longer has anything to override. It also carries a known weakness: because only the count is compared, swapping one date for another leaves EventDatesCollection stale. I plan to remove the override rather than port it. The socket path in the related partial now calls UpdateEventDateCollection directly once a message has been applied and the HTTP snapshot is newer than the socket data, so the dates get refreshed there.

UpdateEventDateCollection itself has to follow the model. Championships on a sport is now a keyed collection, so I go through its Values. Each championship holds its events in Events, also keyed, and the event time is BeginTime. The flattening, Distinct and OrderBy stay the same. The existing behaviour for an empty or null NewOrModifiedItems stays too: the previous list is kept and the change notification still fires with it. I am not changing that here.

In the names path, base.ApplyNames is replaced by ApplyNewValuesToTheCart. The singleton NamesSynchronisedEventArgs.GetInstance().Sync() call gives way to raising an instance event, NamesSynchronisedEvent, passing Names and this. Subscribers then get the actual names and the source, not a global poke. The ordering matters and has to be kept: the notification happens only after the merge call returns, so a throwing merge still skips the notification and only logs. The null-conditional invoke covers the case where nobody has subscribed.

The buffered socket messages no longer have MSGId. Their sequence number lives in WebSocketMessageArgs.Counter, which is the same counter the socket handler uses for gap detection against WebSocketCurrentMessageCounter. So the min and max properties should read Counter. That keeps them consistent with the gap check instead of a separate id. The empty-buffer guard returning 0 stays, so Min and Max never run on an empty sequence.

CreateEventHandlers wires MergeSports, MergeMains and MergeExtras to the merge methods. Those methods are now MergeSportsInternal, MergeMainsInternal and MergeExtrasInternal, so the assignments need the new names. I still need to check that their signatures match the delegate types, and that nothing else in the project still calls the removed ApplyChanges on this type or the old singleton Sync.

Tests should check the following. Event dates are the distinct BeginTime values across all championships' events, in ascending order. A date swap that keeps the count the same is reflected after a socket update. The names notification fires once with the names and sender after a successful merge, and not at all when the merge throws. The min and max counters report the buffer's smallest and largest Counter, and 0 when the buffer is empty.